On Linux under Mono, the program's links to the website fail: nothing opens in the browser, because Mono cannot shell-execute a URL. Users on Unix should get the site opened in their default browser, as Windows users already do.

Today both site-opening helpers, GotoSite and the method just above it, check GetProcessesByName(url) and then hand the bare URL to Process.Start. On Windows the shell resolves that to the default browser. Mono's shell execute cannot start a program for a URL, so on Unix the call fails and nothing opens. I want one private helper that both methods call, so the platform split is written only once. On PlatformID.Unix it runs xdg-open with the URL as its argument and UseShellExecute off. Otherwise it keeps the old Process.Start(url).

I quote the URL so that query strings with & or spaces reach xdg-open as a single argument. The running-instance check stays as it is. The tests run under mono with a HOME of their own, and they probably log the browser call through a stub xdg-open (there is a browser.log path). A test should check that the site URL arrives there intact.